Tapping a node on the dungeon map makes the player's move take an absurdly long time and lock input for all of it, and further taps are ignored far too long afterwards. Each move should be a short, smooth trip that ends exactly at the tapped node.

The click handler sets Ui_Loading.InputLocked and then tweens a value from 0 through move.MoveAlongCurve with an end value of 775 and a duration of 812. ArriveAtNode runs only when the tween completes, so input probably stays locked for the whole 812 (DOTween durations are probably in seconds). MoveAlongCurve very likely expects a 0–1 progress value between startPos and endPos, so an end value of 775 would overshoot the curve rather than stop at the node. The IsThrottled window of 1253 on "pfb/gridMisc/" also blocks follow-up clicks for far too long.

I'll make the tween run from 0 to 1, which matches what MoveAlongCurve most likely expects. For the duration I'll use GoldenRatio instead of another literal, and I still need to confirm that constant exists in this class. I'll cut the throttle to 1 so the next tap works soon after arrival. A test should check that the tween ends at the node's position, that ArriveAtNode fires after the short duration, and that input is unlocked afterwards.